Nothing in the campaign tests checks that winning an elite turn carries its result's stars over to the elite tab. A world player with no elite turns cleared should be able to win one and then see, on that turn in the elite list, the same number of stars the result screen gave. Without a check, a broken star record or a stale elite tab would go unnoticed.

The existing campaign test walks from a task into the battle panel and back to town, but it never fights an elite turn. I want a test that starts from "First campaign", switches to the elite tab with btnElite, opens turn1 of GUI_Battle_Elite_0, and fights it. I reuse CopyFightTests.ChooseTeam for the team pick rather than repeating those steps, then click the formation's btnFight and use GameFixture.FightUntil until GUI_CopyReward appears. On the reward screen I wait for starPart/goLight, count the UISprite children under starPart/imgStars, and assert the count is above zero. That count comes from the result itself, so I avoid hard-coding a star number that depends on how the fight goes.

After btnNext, the turn1 button should gain a stars child. I wait up to 20 seconds for it to appear, then assert its sprite count equals the reward's count. This catches both a missing refresh and a wrong star value. The test relies on the world's player having no elite turn cleared beforehand, so stars appearing means the win recorded them. It ends the same way as the existing test: switch back to btnNormal, close the panel, cancel the task, and expect the town. In the fight tests, the lost case should gain the opposite check, that no alert appears and turn3 shows no stars.